In the local camp screen, type 4 missions are marked complete as soon as their progress reaches 1. They should only count as complete once progress reaches the mission's own Param target, the same way type 1 and type 2 missions work. Otherwise players see multi-step type 4 missions finished too early.

The check walks MissionActionRecord, looks up each MissionData, and decides completion by Type. Type 0 returns true at once. Types 1 and 2 compare MissionCourseRecord[i] to tmpData.Param, though I only see the comparison in the bodies partly. Type 3 needs a course of 1. Type 4 also tests for a course of exactly 1. That hard-coded 1 is the bug: a type 4 mission whose Param is larger counts as done after one step. The comment above the branches says the same thing, so it has to change too.

The smallest fix is to compare type 4's course to tmpData.Param, as type 1 does. I keep the equality test, not a greater-or-equal test, so it matches the sibling branches. Type 3 stays at 1. A type 4 mission with Param 1 behaves as it does now. A test should show that a type 4 mission with Param 3 is incomplete at course 1 or 2 and complete at course 3.